The gold-management actions (ImportGoldByAdmin, ImportGoldByAdminWithoutRequest, ExportGoldByAdmin, ApproveImportGold, DenyExportGold) and the CancelDonate action are meant for site administrators. Today they accept a POST from any player's session. For example, a player can post to /AdminLTE/ImportGoldByAdmin and credit gold to an account. Only SuperAdmins and Admins should be able to run these actions. For anyone else, the request should be turned away and balances left untouched.

Each of these actions carries only HttpPost and ValidateAntiForgeryToken. The anti-forgery token only proves the form came from our own pages, and any logged-in player has a valid token from those pages. Nothing checks who the caller is, so the action body runs for whoever is signed in. The controller probably has no role restriction at class level, or one too loose for gold operations. I will put Authorize(Roles = "SuperAdmins, Admins") on each action. The comma-separated list admits either role. I could lock down the whole controller instead, but it probably also serves pages or actions meant for other roles such as Moderators, and I don't want to change their access blindly. That needs a separate look. Per-action attributes keep this change narrow. Authorization runs before model binding reaches the action body, so no partial work happens for a rejected caller. That includes ImportGoldByAdminWithoutRequest, which writes gold without a request record.

The same gap exists on CancelDonate in the other controller, so it gets the same attribute. Both files need the Microsoft.AspNetCore.Authorization using. The test should register an ordinary player, have that player post ImportGoldByAdmin with a positive amount, and assert the player's gold is still zero. The existing admin assertions for "Đã nạp 700 Gold", unknown account and zero amount must still pass.